The test helpers repeat the same lookup, "find the rebar handle of a given type", in several places: the constraint getter, the handle mover, and a test's extent-constraint removal. I want a single shared way to get a bar's handle by type. That way the tests read more simply and the lookup logic lives in one place.

Right now, getting a handle means calling GetRebarConstraintsManager, then GetAllHandles, then First with a predicate on GetHandleType, and that chain is written out each time. In the test file, RemoveExtentConstraint does this inline for RebarHandleType.OutOfPlaneExtent, which is also the only reason that file imports System.Linq. In the RevitModel helpers, both Constraint and MoveHandle repeat the same chain. I'll add a public static helper on RevitModel that takes a bar and a handle type and returns the RebarConstrainedHandle. Constraint, MoveHandle and RemoveExtentConstraint will all call it, and the Linq import in the test file goes away.

Behaviour stays the same. First still throws if no handle of that type exists, as it does today, so the change to error behaviour is nil. Each caller still asks the bar for its constraints manager where it needs one. This is a pure refactor, so the existing tests that rely on these helpers should keep passing unchanged. That is the check; I don't need a new test.